The enum members for the IIR conditioning DHB/IHB factor carry names like WF1_FTT2_IIR_CONDITIONING_DHB_IHB_FACTOR_2. These repeat the enum's own long name and do not say what the number means. The enumeration has been renamed upstream so that each member states the decimation it applies: no division, or division by 2, 4, 8 or 16. The code that switches on ConditioningFactor no longer builds against the new names. It needs to be brought in line so the project compiles and still scales the sampling frequency correctly for each factor.

The switch on ConditioningFactor adjusts m_filter_design.SamplingFrequency before Compute runs. The first case does nothing. The other cases divide it by 2.0f, 4.0f, 8.0f or 16.0f. Anything else falls through to the default branch. Each case names a member of WF1_FTT2_IIR_CONDITIONING_DHB_IHB_FACTOR using the old _FACTOR_n spelling. The enum's members are being renamed to the shorter WF1_FTT2_IIRCDIF_NO_DIV and WF1_FTT2_IIRCDIF_DIV_BY_n forms, so these references break.

I'll only swap the case labels to the new names and keep every branch body as it is. The mapping is direct: factor 1 becomes NO_DIV, and factor n becomes DIV_BY_n for n of 2, 4, 8 and 16. The divisors stay exactly the same. I thought about replacing the switch with arithmetic on the enum's underlying values. But I can't assume those values equal the divisors, and the default branch still has to catch unexpected values. A label-for-label rename is the least risky option.

Any other place that uses the old member names also has to be updated, such as UI bindings, serialization, or other switches on this enum. A project-wide search for WF1_FTT2_IIR_CONDITIONING_DHB_IHB_FACTOR_ should find them. If settings are stored by member name instead of by numeric value, old saved files may no longer load, so I need to check how the factor is persisted. A test should set each of the five factors and confirm that SamplingFrequency is divided by 1, 2, 4, 8 and 16 respectively. It should also confirm that an out-of-range value still reaches the default branch.